Several spots cast values to the type they already have, for example the hero panel lookup used for tab switching. These casts clutter the code and raise redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In this class, three helpers fetch `GameMaster.Switcher.MainHeroPanel()`, cast the result to `IHeroTabSwitcher`, null-check it, and call `SwitchToTab`. The two scroll helpers pass `Hero` or `Orbs`, and the third passes `Collections1` or `Collections2`. The explicit cast is probably redundant: `MainHeroPanel()` most likely already returns a type that exposes `SwitchToTab`. I still need to confirm that return type. If it were wider, dropping the cast would stop the code compiling, not quietly change behaviour. A null result passes through either way, so the existing `behaviour != null` guard keeps the same meaning. I am not rewriting these as `as` casts, because that would only swap one redundant conversion for another.

The same cleanup applies elsewhere. `Instantiate` calls already get back the prefab's type. Particle entries already expose `.gameObject` without going through `Component`. `look.Value` is probably already an `int`, and `_param` is probably already a `GlyphPopupSetup`. Each of these needs its static type checked so the removal stays a no-op. A full build should be clean, and tab switching from the inventory slot should still land on the hero, orbs and collections tabs.